Several local variables in the code that builds operation descriptions (the `Descriere` text) carry names that say the opposite of what they hold. The flag that records whether the request gave a `punct` is called `totalDoar`. The point count of a roof outline is called `inalt`. The level directly above a staircase's level is called `sub`. Anyone reading or changing these branches is likely to misread them. The names should match what the values are. The descriptions users see must not change at all, and behaviour must stay exactly as it is.

In the `Modificari` switch that fills `op.Descriere`, three branches read badly. In the room branch, `totalDoar` is set from `p.ContainsKey("punct")` before `PunctCamera(p)` runs. It then chooses between "în punctul dat" and "în mijlocul conturului dat". The name means roughly "only the total", which says nothing about whether a point was given. In the `acoperis` branch, `inalt` ("high") holds `Puncte(p, 0).Count`, which is simply the number of outline points shown in the text. In the stair branch, `sub` ("below") holds `NivelulDeSus(etaje, etaj)`, the level above. Its `Nume` and `Cota` give the target level and the rise. A reader who trusts the names could easily think the stair points down.

The fix is a plain rename: `punctDat`, `nrPuncte` and `sus`. Each is used only within its own case block, so the rename touches the declaration and the one or two uses that follow. I could restructure these branches, for example by inlining `Puncte(p, 0).Count` into the interpolated string. That would mix a readability change with moving code around. Keeping the locals and only renaming them keeps the change trivially reviewable. It also matches the same kind of clean-up in the related files, such as `ref_x` becoming `referinte` and `gol` becoming `tipImplicit`.

The one subtle point is ordering in the room branch. The flag must still be read before `PunctCamera(p)`, as the existing comment says. That call probably fills in a `punct` when it is missing, and reading the flag afterwards would always report "în punctul dat". I leave the statement order and the comment untouched. The `panta_grade` range check, the exception for a missing upper level, and every literal fragment of the descriptions stay as they are.

No behaviour changes, so a test should only confirm that the descriptions come out identical. A room request with and without `punct` should produce the two different endings. A roof's count should match the number of points passed. A stair's text should name the level above and the elevation difference. A stair on the top level should still throw the same `ArgumentException`.